Sometimes an action handed to the background action handler never runs. It happens when the action is queued just as the background runner is finishing the previous work. Every queued action should eventually run, whatever the timing, because a lost action silently drops work.

I only have the test side in front of me. `AllaTo.Tools.ActionHandler.Run` queues an action and a background runner executes it. The symptom is that an action queued right after the runner finishes its last item is occasionally never executed. That points to a race in the handler. The runner probably sees an empty queue and decides to exit, while a new `Run` call sees a runner still marked active and does not start one. I still need to check how the handler tracks that state before deciding how to close the gap.

I want a test that reproduces the window reliably. In a loop of 2000 iterations, it queues one action, waits up to 2000 ms for it to signal a `ManualResetEventSlim`, then immediately queues a second action. The second call lands while the first runner is likely winding down. The test asserts that both actions signalled and names the failing iteration. The wait timeouts keep a lost action from hanging the test run.